The listening server updates the window through presenter methods that are all called just "A". The status bar and the results view each expose one, and they take different arguments, so a reader cannot tell which call changes the status icon and which one fills the information window. I want these calls to say what they do, so that the server's effect on the UI can be followed and changed safely. Runtime behaviour must stay the same.

The server keeps the presenter it is given. In four places it reports its running state to the status bar with mPresenter.GetInput().A(this.IsRunning()): in the constructor after SetRunning(false), after Listen/BeginAccept succeed, at the end of Broadcast, and after the listener is closed on stop. It also pushes the collected list to the information window with mPresenter.GetOutput().A(list). GetInput() returns a MainForm.StatusPresenter and GetOutput() returns a MainForm.ResultsPresenter, so the same name "A" stands for two unrelated actions. I am renaming these calls to SetStatusIcon and ShowResults so each call site says what it updates. I keep the calls in the same places and in the same order, with the same arguments, so behaviour does not change. GetLogger().a(message) in Broadcast stays as it is for now; its meaning is also unclear and needs a separate look.

The presenter classes must declare the new names, or this code will not compile. Every other caller of the old "A" methods needs the same rename, along with the form's toggle handler, which now asks GetView().IsRunning() instead of A(). A test should check that the status icon shows "not running" right after construction, "running" after a successful start, and "not running" after stop. It should also check that Broadcast refreshes the icon and that the results view receives the list unchanged.